In the color keys popup of the effect editor, each key's time and its alpha, red, green and blue values are written into the input fields using the machine's regional number format. On locales that use a comma as the decimal separator, the fields show "0,5" instead of "0.5". Reading those values back then misbehaves. Values should always be displayed in a locale-independent format so the editor works the same everywhere.

When a row is drawn, the code fills keyTimeInput, alphaInput, redInput, greenInput and blueInput from keys[entry].time and the color channels using plain float ToString(). That call formats with the current thread culture, so a German or French system produces a comma decimal separator. The text that goes into the fields therefore depends on the user's machine, while the rest of the editor probably expects a dot. I still need to check how the edit handlers parse the fields back. The fix is to pass CultureInfo.InvariantCulture to each of the five ToString calls. I prefer that to changing the thread culture globally, because a global change could affect unrelated UI. The file needs System.Globalization imported if it isn't already.

The parsing side has to agree. If the handlers use float.Parse or TryParse without the invariant culture, they would now misread "0.5" on comma locales. I'll review those handlers and make them consistent in the same pass. A test should set a comma-decimal culture, such as de-DE, draw a row with fractional values, and assert that the text uses a dot. It should also check that editing a field round-trips to the same float.